Several comments in the channel, scan-list and zone validation code describe rules the code does not enforce. They speak of "receive-capable (RX or RXTX)" priority channels, a type "below CHTYPE_SCAN" for the designated TX channel, and "scan-type" or "scan" channels being kept out of zones. The checks themselves are written in terms of CH_ANALOG, CH_DIGITAL and CH_NONE. Anyone maintaining this logic is misled about what gets reset or rejected. The comments should describe the channel-type rules the code actually applies, without changing any behaviour.

The priority-channel check resets PriorityCh1 and PriorityCh2 to 0 in two cases: when the value is above 2 and the index (value minus 2) is at or past ChList.Length, or when the referenced channel's ChType is neither CHANNELTYPE.CH_ANALOG nor CHANNELTYPE.CH_DIGITAL. The comment above it talks about RX or RXTX, and those names appear nowhere in the condition. The zone-member edit handler accepts a number only if it is at most MAX_CHANNEL_LIST_CNT, is not already in the zone's ChInfo, and the channel's ChType is not CHANNELTYPE.CH_NONE. Its comment says "not a scan channel". The comments come from a different notion of channel types than the enum the checks use, so they need to be rewritten against the real enum values.

I am only correcting the comments, not changing the checks to match them. The checks are what the tool relies on when it loads and edits data. Changing them would change which channels survive in scan lists and zones, and nothing says the current behaviour is wrong. The comments should name the actual enum members in parentheses, CH_ANALOG or CH_DIGITAL and CH_NONE. A reader can then search for the constant and find the condition.

Some conditions sit outside the lines I am editing, so I need to confirm them before writing about them. For the TX-designated channel, I will say "below CH_NONE", because I expect its comparison uses CH_NONE as the bound. I need to check the condition to be sure the wording matches. The same goes for DGVZoneInit and DGVZoneRefresh. Their summaries will say empty (CH_NONE) channels are blanked in place or removed with later members shifted up. That should hold only if their bodies test against CH_NONE, as the edit handler does, so I need to read those bodies as well. The rest of each summary stays as it is: 0xFFFF marks an empty slot, Init leaves gaps, Refresh steps i back so a shifted-in entry is re-checked.

The comments already note the edge cases worth keeping. A priority value of 2 or less is never checked because of the greater-than-2 guard. Typing 0 in the zone grid gives index -1, which makes the ChList lookup throw, and the catch handles it. I leave that sentence alone apart from the rewording around it.

No code behaviour changes, so no existing test should move. If tests exist or get added, they should pin down the rules as the comments now state them. A scan list whose priority channel points at a CH_NONE entry should come back with that priority reset to 0. One pointing at an analog or digital entry should be kept. Entering a CH_NONE channel number in the zone grid should be rejected, and a refresh should compact such entries out with 0xFFFF at the end.